Code 142 (Ixrerio.MP.EWD), including its LANNERA submission, refers to smart object types that SmartObjectTypeEnum lacks: PriceListRequest, PriceListRequestProOffice and Processing. Until the enum has those names, that code cannot build against it. Values that existing code or data already use must keep their numbers.

SmartObjectTypeEnum ends at Unknown, which comes after ServerOnly and WorkTransfer. Those members were appended earlier for 125 and 078, and each addition carries a comment saying no number moved. SmartObject's constructor defaults the record's Type to Unknown. The members take implicit sequential values, so inserting a name anywhere in the middle would shift Unknown and everything after it. That would quietly change what stored or transmitted integers mean, including the default type.

I follow the same pattern here. I append PriceListRequest and PriceListRequestProOffice, then Processing for the LANNERA submission, each group under a comment naming 142, and I add a trailing comma for future growth. The same pass adds 142's missing names to the other enums, using explicit values where an enum already has them. In two enums, a name that maps to an existing member becomes an alias. A test should check that Unknown and every earlier member keep their current integer values, and that a new SmartObject still defaults to Unknown.